When a correction set is replaced, states from the old set that are missing from the new set stay in the state index, so stale states can still be looked up. Also, if the active corrections list the same state ID twice, GetCorrections throws instead of returning a result. Replacing a set should leave only its current states indexed. Duplicate active IDs should be tolerated, with each state evaluated once.

Today CalFileItemChanged overwrites the entry in m_ExternalCombCorrectionRows when the set ID already exists, then indexes each state of the new set into m_ExternalCombCorrectionStates. Nothing removes the old set's states, so a state dropped from the set stays resolvable by ID, and the doc comment says so outright. Before I overwrite the row, I'll walk the existing set's States and remove each ID from the state index. States kept in the new set get re-added by the indexing that follows. Removing only the dropped IDs would need a set difference and gains nothing. I assume the later indexing adds or overwrites and does not throw on an existing key. That part of the method still needs a look.

In GetCorrections the status map is cleared, and then each active state is added to m_CorrectionStatus. A repeated ID makes Add throw. Skipping a state whose ID is already in the map keeps the first evaluation and avoids the exception. Because the map is cleared at the start, this check only catches duplicates within one call. Tests should check that a dropped state is gone after a replace and kept states are still there. They should also check that duplicate active IDs return the state once without throwing. I'll update both doc comments.